The firmware upgrade has several faults. One firmware file name that does not parse stops the version scan, so files listed after it can never be chosen. A binary image with an odd byte count loses its last byte. After the upgrade returns to idle, the command list from the previous run is still there, so a second upgrade starts with stale commands. When the device reconnects on the last allowed attempt, this is treated as a failure. Bad names should be skipped, odd images should be sent whole, each run should start clean, and a late reconnect should count as success.

I start with the version scan. Each file name is parsed inside a try, and the catch runs `break`. So a single bad name ends the loop, and every entry after it keeps its version at 0, which the max search can never pick. Only that one entry should drop out. If the catch continues to the next entry instead, the bad entry still stays 0 and cannot be chosen, but the names after it are still read. The comment has to say this.

Next, the binary image. `Data` has exactly `length` bytes. The tail word count `left` is the leftover bytes divided by 2, which truncates. With an odd file the last byte is dropped, and if only one byte is left over, `left` becomes 0 even though `Commd_num_len` is still incremented. I want to round up rather than truncate, and the extra byte needs a value. Erased flash reads 0xFF, so I allocate one spare byte set to 0xFF and add 1 before dividing. For an even length the division gives the same result as before, and the spare byte is never read. A test should cover an odd image with one leftover byte and an even image, and check that the last command carries 0xFF as the pad byte.

In the IDLE case I already reset `NeedMemorySkip`, `CommandCounter`, `CommandCounterForProgressBar` and `counter_tries`, but `CommandsStringsListForUpgrade` is never cleared. A second upgrade in the same session would therefore build its commands on top of the old ones. I clear the list there with the counters and update the comment to mention it.

Last, DO_RECONNECT. The `SearchAndStartConnection` result is used once, inside the first condition. The fallback branch then tests `counter_tries >= 10`. When the connection succeeds on the attempt made after the tenth failure, the first condition is false, but `counter_tries` is already 10. The state machine then goes to IDLE as if the reconnect had failed. I store the result in `connected` and make the fallback test `!connected`, so only a real failure reaches IDLE and a success goes on to the success branch. I still need to check that `connected` is declared in scope and that the success branch is the plain `else` that follows. A test should make the connection succeed only on that final attempt and check that the upgrade carries on.